The settings class has no way to read or write several document and print-copy options. These are the VAT-percentage label, the heading of a document's extra text, the colour of the item table's header row, and whether PDFs are saved as PDF/A. For each of the five copy printers, it also cannot hold a separate printer for follow-on pages or the note printed on that copy. The print wizard and the document output now use these settings, so they have to be stored and read in the same way as the existing document and copy-printer settings.

Today the settings class covers the document texts for net, VAT total and gross, plus the VAT rates, all through `Db("Document", …)`. It also exposes `Drucker1` to `Drucker5` under the "DruckKopien" section. Each option is a private readonly `Setting` field with a public property that passes `Val` through. Nothing in the class covers a VAT-percent label, an extra-field title, a table-head colour, a PDF/A switch, or follow-page printers and copy notes. The wizard code is moving its usings from the old namespaces to `WelleNex.Einstellungen.Settings` through an alias. So any of these options it reads has to exist on this class, or that code probably will not build.

I am adding the options as plain fields and properties in the existing style. For "Document" they are `VatPercentText`, `ExtraFieldTitle`, `TableHeadColour` and `SaveAsPdfA`. For "DruckKopien" they are `Drucker1Folgeseiten` to `Drucker5Folgeseiten` and `Drucker1Betreff` to `Drucker5Betreff`, next to `_drucker1` to `_drucker5`. I could have let callers build `Setting` objects themselves, or hold the per-printer values in an array or an indexer. But every other option here is a named property backed by a named field. Callers most likely reach them by name, just as they use `Drucker1` to `Drucker5`. Keeping the same shape means the wizard can switch namespaces without other changes, and the key names stay visible in one place. The key strings must match whatever is already stored in the database, so I need to check them against existing data or the settings dialog.

Most of the new properties are strings, and the empty value has a meaning that the consumer, not this class, has to apply. An empty follow-page printer means using the first page's printer. An empty head colour means black. The colour may be a colour name or #RRGGBB, and parsing it belongs at the point where it is drawn. I describe these meanings in the doc comments, so whoever reads the property knows about the fallback, but the getter still returns the raw text.

`SaveAsPDFA` is the one typed property. The getter compares `Val` to "True" exactly. The setter writes `value.ToString()`, which gives "True" or "False". An unset or empty value therefore reads as false, which is the sensible default. A value stored as lowercase "true", perhaps by an older tool or by hand, would also read as false, so I should check how existing rows were written. The capitalisation of the property name, PDFA, is kept as the callers expect it.

Beyond this class, the callers have to be adjusted. The wizard drops its `KingBill.Einstellungen` using in favour of the `Settings` alias. The code that prints copies should probably read the follow-page printer and the copy note for each of the five printers, and pass the note on as the DruckKopie variable. The PDF export should respect the PDF/A flag. The settings UI may also need fields for the new options, which still needs a look.

A test should write each new property, read it back, and confirm the value survives the round trip. It should confirm that each property maps to its own key, so that for example `Drucker3Betreff` does not write to `Drucker3Folgeseiten`. For `SaveAsPDFA`, it should check that it reads false when the value is unset or empty, true after it is set to true, and false again after it is set to false.